The SongpyeonEating settings loader reads decimal values such as spawn_interval, fall_speed, max_play_time, character_speed and character_size from the settings text. On machines whose regional format uses a comma as the decimal separator, these values are misread or fail to parse. They should be read the same way on every locale, so the game plays as configured everywhere.

Right now each recognised key in the parsing loop is turned into a number with a bare float.Parse on parts[1]. That call uses the current thread culture. Under a locale such as German or French, a value like "1.5" either throws a FormatException or, because the dot is treated as a group separator, comes out as 15. The settings file is written with dots, so the parsed numbers depend on the player's OS settings. The values then go to playPanel.SetSetting, so a bad parse changes spawn timing, speeds and play time.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which needs the System.Globalization import. I considered setting the thread culture globally, but that would touch unrelated formatting. The same change belongs in the FrogEating, SnowBallFight, ApplePicking and Weeding loaders. Values with a comma decimal will now be read the same way under every culture, with the comma taken as a group separator, which is what I want. A test should parse "0.5" under a comma-decimal culture and expect 0.5.